After the player revives a dead pet in a stage with the "OnRivival" button, the pet does not go back into combat properly: it should be set back down at ground level near the enemies and keep attacking them. Right now the revive leaves the pet unable to fight.

The existing stage test clicks "OnRivival" and checks three things: that the click succeeds, that global.m_bpetDie is cleared and that gold dropped below 100000. Nothing checks what the pet does afterwards. Probably the revive path resets the death flag but never restores the pet's position or its attack state. That would leave the PetAIBase off the ground, at its death spot or in mid-air, and not biting anything. The fix belongs in the revive handling and the pet AI, and I still need to look at which state the death path leaves behind.

For the test I want to check behaviour, not internals. I read the total enemy health by summing the UISlider values on each EnemyGauge. Then I RunUntil that total drops, with 600 as the bound. Last, I assert that the pet's transform.position.y is exactly 0, so the pet is really grounded and not just flagged alive.